The slot game controller is full of hard-coded magic values. The five-minute rewarded-ad interval appears in several separate places. The on-screen text formats for tickets, wins, big wins, total win and the next-bonus countdown are literals scattered through the methods. A gap position on a reel is written as a bare 0. The pre-stop spin count borrows a reel symbol's ID as a number. Tuning the ad interval or changing wording means hunting through the file. Gather these into single, clearly named definitions with no change in behaviour, and correct the misleading comment on the ad-bonus completion handler.

Today the controller sets the next ad time in five places: scene start, DONE_AdBonus, the update check, the ad-closed path and RewardedVideoInitFailEvent. Each builds DateTime.Now + new TimeSpan(0, 5, 0) separately, so changing the interval means editing all of them and risking a missed one. The display text has the same problem. "Next Bonus: {0}:{1:00}:{2:00}", "{0:N0}" for tickets and the big-win counter, "Total Win: {0:N0}" and "Line {0} Wins {1:N0}" are all inline string.Format literals. I'll introduce one integer minutes value, NextAdTime, and format fields DisplayNextBonus, DisplayTickets, DisplayBigWinText, DisplayTotalWinText and DisplayWinText. Each call site then refers to these by name, and the declarations have to be added to the class alongside the existing reel constants.

Reel evaluation also uses a bare 0 for gap positions. In the main win check, and in the three per-reel checks further down, any odd ReelNPos is forced to Type = 0. The comment says a gap "counts as blank", so I'll name that value REEL_BLANK to match the REEL_MOVEUP1BAR style of the other symbol IDs. It must equal 0. The Order tables and the payout logic probably treat 0 as blank already, and I need to confirm that before relying on the name.

The spin setup is the opposite case. JustMoveCount is REEL_REDSEVEN + Random.Range(0, REEL_REDSEVEN). The comment explains it as 12 plus a random 0 to 11, so REEL_REDSEVEN presumably happens to be 12. That ties the spin length to a symbol's ID by coincidence: renumbering the symbols would silently change how long the reels turn. I'll write it as 12 + Random.Range(0, 12). Unity's integer Range excludes the upper bound, so the result stays 12 to 23, matching the comment. A dedicated constant would also work. But the comment already states the numbers, and this is a single use, so plain literals beside that comment are clearer than a third name.

I'm not making the ad interval a serialized inspector field or a value loaded from config. The goal here is one source of truth with identical behaviour. NextAdTime keeps the value 5, goes into the minutes slot of the TimeSpan constructor, and the existing comment about the first offer coming no sooner than five minutes stays accurate.

The format fields need care. Each must keep exactly the placeholders and specifiers it replaces. The countdown takes three arguments with {1:00} and {2:00} padding. The win line takes the line number and the amount. Tickets and the big-win counter each take one N0 value. The countdown's Hours-only display still depends on the gap being at most 20 hours, and that comment stays. The DONE_AdBonus summary also needs fixing. It says zero starts the minigame, but the coffin outcome reports -1, so any non-positive amount triggers it. The comment should say "any other amount" to match what the branch probably tests. I'll check the branch itself before rewording.

A test should pin down these points. After each of the five reset points, NextAdTimeStamp is about five minutes after now. Each formatted string is identical character for character to the old literal output for sample values. An odd reel position evaluates as REEL_BLANK, which is 0, in both the combined and per-reel checks. JustMoveCount always falls between 12 and 23 inclusive.